Box cubemap volumes whose bounds are not centred on the local origin blend incorrectly. The fade between the inner and outer box is measured from the origin rather than from the box itself, so an offset box ramps wrongly. Weights should ramp about the box's own centre.

After the containment checks, GetRawWeight takes the absolute value of localPosition per axis and subtracts outerBounds.extents. That only gives a distance to the outer face when the box is centred at zero. For a box centred at z = 4, a point at z = 5.25 reads as |5.25| rather than 1.25 from the centre, so the ramp comes out wrong. The fix is to subtract outerBounds.center before taking the absolute value. The comment describing the per-axis ramp should also say "box's centre" instead of "local origin". I reuse outerBounds.center rather than introducing a separate offset, because the math already treats the inner and outer boxes as sharing a centre. If innerBounds can sit off-centre within outerBounds, the ramp is still only approximate. That case probably needs a look later.

A test should pin down an offset box. I will build a shed with outer bounds at centre (0,0,4) and size 4, and inner bounds at the same centre with size 1. At z = 5.25 the distance from the centre is 1.25. Then (1.25 − 2) / (0.5 − 2) gives 0.5.